When one TCP client disconnects from the networked serial bridge, the whole bridge acts as if it is shutting down, and the other connected boards stop getting messages and stop being read. It should be possible for a second board to connect and disconnect while the first one keeps sending and receiving normally. Reads, writes and clears of buffered data also run on different threads from the socket callbacks. They should not corrupt or lose lines, or throw when connections come and go.

Right now, when the receive callback gets a zero-byte read, it sets `closing = true` before logging and tearing down that socket. `closing` is a bridge-wide flag, and the read loop checks it for every state. So one client hanging up makes every other connection look closed. The fix is to drop that assignment. Only the socket that signalled close should be handled, and the shared flag stays for a real bridge shutdown.

Concurrency is the other problem. The callback appends to `state.dataString` on a thread-pool thread. The read path on the loop thread splits that same string at the first newline and assigns the remainder back. Clearing sets it to an empty string. Without a lock, an append that happens between the split and the assignment is lost. I'll lock on the `StateObject` itself around the append, around the check-split-assign, and around the clear. A per-state lock is enough because each buffer is independent, and it keeps one busy client from blocking others. Returning from inside the lock is fine.

`stateObjects` is also changed by connect and disconnect callbacks while Read, Clear and Write are iterating over it. Enumerating it directly can throw a collection-modified exception; Read swallows that in its catch, but Clear and Write don't. I'll iterate over a snapshot made with `ToArray()` in all three places. The snapshot itself could still race with a mutation, so the add and remove sites probably need a look. Iterating a stale snapshot is harmless because disconnected clients are already skipped through the `Connected` check. A test should connect a second board, close it, and then check that the first board still receives two STOP commands, and that the driver still reaches MiscError when the last board closes.